When an inventory is opened for entry, from its list or when it is reloaded, the inventories it is compatible with are not loaded with it, so features that depend on them do not work from that window. The second direct-entry grid also starts on the wrong editable line and should start on line 4.

In both places where the entry form fetches the inventory, inside the background delegate that receives a ContexteFrontEnd, it only calls MetierInventaire.LoadInvent and then moves on to the UI callback. The compatible-inventory data stays empty in both paths. I want that data filled in each time. I call invent.LoadCompatibleInventaire(c) right after LoadInvent, in the same delegate and with the same context, so it runs off the UI thread and is ready before the Traitment callback uses invent. Loading it lazily on later access would mean a database call from the UI thread, so I avoid that. Both load sites have to change, or a reload would lose the data again.

The designer setting for listeSaisieDirecte2.EditableLine is currently 0. I change it to 4. The grid's first rows probably show store headers and size information rather than quantities, so line 4 is likely the first quantity line. I still need to check that against how the grid lays out its rows. A test should open the entry form from the inventory list, enter quantities in the grid, save them, and check the totals and the report. A second test should check that a terminal file can be integrated and then removed again.